In the categories list, pressing any key jumps to a category. F1, Return and other non-letter keys jump to names starting with the first letter of the key's name, so "F" or "R". Type-ahead jumping should respond only to letter keys, so that other keys keep their normal meaning and stop moving the selection unexpectedly.

CategoriesListDataGrid_OnKeyDown takes the key name from e.Key.ToString(), upper-cases it, and uses its first character as the search letter. It then looks for the next CategoryVM after the current row, wraps to the top if needed, and selects the match. The comment there says on purpose that F1 and Return search for "F" and "R". So every non-letter key that reaches this branch, including function keys, Enter, and probably arrows or Delete, moves the selection to whatever name happens to share that initial.

The smallest fix is to guard the search on e.Key being in the range from Key.A to Key.Z. For those keys the enum name is exactly the letter, so the existing first-character logic stays correct and I don't need a key-to-char mapping. Digits and other keys would no longer search, and I accept that. The earlier branch that sets e.Handled stays as it is, and I should update the method's summary to say "letter key". A test should check that A to Z still jump with wrap-around and that keys like F1 or Return leave the selection unchanged.